Several helpers in the item-copy form break on ordinary input. A page with a target="_blank" link whose text has no "/div" makes the title extraction throw instead of falling back to the page title. A "/?id=" link suffix ends up as "/full.htm" instead of "/01.htm". The status line shows a taobao item prefix glued onto a link that is already complete. Link removal leaves "/a>" debris or loops forever, URL encoding drops leading zeros, and one failed request stops user registration for every remaining row. All of these should behave as documented.

GetMsg is the first thing I look at. It finds the first target="_blank"> marker, cuts at the next "</a>", and then cuts at LastIndexOf("/div"). When that link text has no "/div", LastIndexOf returns -1 and Substring throws, so a page with an ordinary shop link never reaches the title fallback. The fix I want is to take the link branch only when the text between the marker and its "</a>" contains "/div", and otherwise drop through to the last word of the title. That also makes the summary comment accurate. A page with a plain link such as 店铺 before the table should then give "夏季新款" as the item title.

The suffix logic in the link loop has two independent ifs. A "/?id=" suffix is first rewritten to "/01.htm", but that string is 7 characters, so the next check (Length > 4) immediately turns it into "/full.htm". The documented intent is that the query case wins, so the second test should be an else-if. Just above that, the status message is built as the taobao item.htm?id= prefix plus sm. By that point sm is already a full link, so the message is nonsense. The comment says "the link is shown in the status", so I pass sm as it is.

DeleteMSG has two faults. It resumes at IndexOf("</a>") + 1, which leaves "/a>" in the text. When no "</a>" follows `to`, IndexOf is -1, the +1 makes it 0, and s2 is appended back unchanged. `to` is still present, so the loop never ends. I skip the whole four characters of "</a>". When there is none, I remove only `to` so the loop always makes progress. I update the comment to state both cases.

In the URL encoder, Convert.ToString(b, 16) gives a single hex digit for bytes below 16, so a newline becomes "%A" instead of "%0A". Formatting with "X2" always gives two upper-case digits. That matches what ToUpper was aiming at.

RegisterUsers runs one HTTP request per t_option row with no error handling. One timeout or refused connection throws out of the loop and skips r.Close(), and every later row is lost. I wrap the request and the three reply branches in a per-row try, and the catch logs the 旺旺 value and the exception message through fPutLineForMsg, in the same style as the other status lines. GetString on a DBNull still sits outside the try, as its comment already warns. I keep that as it is rather than widen the change. The streams inside are still closed by hand rather than with using blocks. That is a separate cleanup.

For tests, the item-page fixture should include a target="_blank" link with no "/div" and still expect the title word. Alongside this, the detail-request path elsewhere is changing its price-marker branch and URL encoding, and the test fixtures now expect the "商品参数：" cut and an imgextra picture. So the end-to-end item test is the one to rerun. Small direct checks are also worth pinning down. A "/?id=5" suffix should become "/01.htm". DeleteMSG with a trailing unmatched `to` should return without leftovers, and with a match it should strip through "</a>". Encoding byte 0x0A should give "%0A". A registration row whose request throws should log its message and let the next row run.